When exactly one component is selected in the designer and it is not a Control (for example a non-visual component), updating the "select next component" link label throws a NullReferenceException. In that case the link should just be disabled instead of crashing.

Right now the primary selection is cast with `as Control`, so `primarySelectedControl` is null whenever the selected component is not a Control. The enabled check reads `primarySelectedControl.Parent` once `SelectionCount == 1` holds. The existing comment claims the short-circuit guards the Parent access, but it only covers the count, not the type. So a single non-Control selection dereferences null. The fix is to add a null check on `primarySelectedControl` between the count test and the Parent access. The link then stays disabled for non-Control selections, the same as for zero or several selections. The comment needs updating to say Parent is read only for a single selected Control.

I could have skipped the `as` cast and used pattern matching on `PrimarySelection`. The added null check is the smaller change and keeps the existing local variable.

A test should select a single non-visual component and assert that the link label is disabled with no exception. It should also check that a single Control whose Parent is an IControlCollectionService still enables the link.